Passing Nothing to ToTxtBDD currently throws an exception instead of producing a SQL literal. Callers that build statements from optional text fields, such as blank cheque or sale details, then fail. Nothing should give an empty text literal, while DBNull still gives NULL.

ToTxtBDD returns NULL only for DBNull. Every other value goes through CStr, has its single quotes doubled with Replace, and is wrapped in quotes. CStr of an Object that is Nothing gives a null String, so calling Replace on it raises a NullReferenceException. Any caller holding an unset property therefore crashes while building its SQL. The new database-backed job tests probably reach this path through journal and sale code with optional fields left unset.

I considered mapping Nothing to NULL, like DBNull, but that would change what gets stored. Nothing usually means an empty field, so I want an empty string literal. The smallest fix is a null-conditional call before Replace. VB's & treats Nothing as an empty string, so the result is two quotes. Booleans, quote doubling and DBNull behave as before. A test should check that Nothing gives two quotes, DBNull gives NULL, and a value containing an apostrophe comes out correctly escaped. I also update the summary comment.